When a saved copy of the books is put back, every domain table is emptied. That leaves a shop with no tills and no walk-in customer, so the next cash bill can't be made. Putting back a copy should leave the books as a new shop's, with its standard tills and walk-in in place, on this counter and on every counter that syncs afterwards.

WipeDomainTables deletes every row from the DomainTables in one transaction. It also clears their sqlite_sequence entries so AUTOINCREMENT ids start again from 1. That wipes the rows schema-shop.sql seeds when a database is first made: the shop's five till accounts (A1 to A5) and the walk-in party. After a restore, billing has no walk-in to pick and no tills to post money to. I want to put those rows back in the same transaction, right after the sequence reset, so the reseeded rows get fresh ids. Copying the seed rows into C# would drift from the schema. Instead I'll have AppDatabase re-read the embedded schema-shop.sql and rerun only its INSERT statements whose table is one of the tables being wiped. That means splitting the script-reading part out of Apply. My reading is that a later bring-down replaces these rows wherever the server holds them, but that needs a check.

The cloud test should pin down the full round trip. It takes a daily copy, makes a cash bill that moves A1, then restores the copy. Both counters should then have no invoices, A1 to A5 at zero, and exactly one walk-in. A new cash bill on the second counter should then reach the first one. Billing's Shop, Bill and Charger helpers need to be internal for that test to use them.